Template, image and job-data files fail when the library runs under Mono on Linux. Names are joined to their folders with a hard-coded Windows backslash, so reads and writes do not reach the intended folder. These files should work on any platform, because the tests run under mono.

Right now `fileInFolder` builds the path as folder, a literal backslash, then name plus extension. It also takes the base for the containment check from `folder + "\\"`. On Windows that is fine. Under Mono on Linux, though, the backslash is an ordinary character, so "data\name.dat" is one file name in the parent directory rather than a file inside data. The base full path also ends in a backslash, so `Path.DirectorySeparatorChar` gets appended after it. The `StartsWith` test then probably rejects even legitimate names.

I'll use `Path.DirectorySeparatorChar` in both places and leave the rest of the method as it is. Windows behaviour does not change, since the separator there is still the backslash. I prefer this to `Path.Combine`, which would silently drop the folder if the name were rooted, while a plain join keeps the containment check meaningful. The trailing separator still guards against a sibling folder such as "data2" matching. The tests should cover job data and image files round-tripping under mono, and a "../" name still being refused with `ArgumentException`.